A thrown weapon that should start at a configured initial rotation, such as only 90° around Y, spawns with its default orientation instead. The override should apply whenever any axis is non-zero. The fixed three-second self-destruct delay should also be adjustable per weapon.

In OnEnable, AutoRotation applies initialEulerAngles to tr.localRotation only when x, y and z are all non-zero. A single-axis value like (0, 90, 0), which is the common case, is silently ignored. The intent is plainly "use the override if one was set," with all-zero meaning "leave the rotation alone." So I'll change the check so that any non-zero component is enough. The trade-off is that an explicit identity rotation still can't be forced through this field. That matches the sentinel meaning, and the current rotation is kept in that case.

The same method calls Destroy(gameObject, 3f) with a hardcoded lifetime. I'll read it from a configurable seconds value instead. I still need to check how that value is declared and what its default is, so existing prefabs keep their lifetime.

The level test should give the axe's AutoRotation a Y-only initial angle. It should then assert that the thrown clone's localEulerAngles.y is about 90, and that the clone still spins after a step.